The web application's client for the routing engine service can trigger routing and reset a repository profile's failed sign-in, but it cannot ask whether the engine is up. It also cannot tell the engine that an outside workflow a step was waiting on has finished. So the web app cannot check routing availability before it hands off work, and steps waiting on external workflows never resume. It should be able to do both. When the engine is throttled, the notification must come back as put off, so the caller keeps it and sends it again.

The client interface today exposes only the routing trigger and ResetGlobalProfile. Each operation opens a ChannelFactory on the "RoutingEngineServiceProxy" endpoint and creates a channel. In a finally block it aborts the channel if it faulted, closes it otherwise, and closes the factory. The service contract already has IsInGoodCondition(bool isDemo), which checks the database connection and the throttler. I am adding ProcessNotification to the contract and to the service. On the service side, it returns WaitForLater while the throttler has the engine disabled. Otherwise it resumes the step through RoutingDispatcher.

I am adding two client methods that follow the same per-call channel pattern. IsRoutingEngineRunning calls IsInGoodCondition(false), since the web app never asks in demo mode. Reusing the existing operation seems better than adding a separate health endpoint. ProcessNotification passes the notification through and returns the engine's RoutingResponseParameters unchanged. WaitForLater has to reach the caller, not be swallowed. Resuming a step can run a full routing pass, so I set OperationTimeout to DEFAULT_TIMEOUT_MINUTES, as the long-running calls probably do. The health check keeps the binding's default timeout. If a call throws, the channel is probably faulted and gets aborted rather than closed, so a failing call does not leak it.

The new InstanceProcessingProxy wraps this client. Its CheckRouting throws FormRoutingServiceInactive when the engine reports it is not running. Tests should fake IRoutingEngineServiceProxy and pin three things: CheckRouting throws only on false, ProcessNotification passes WaitForLater through untouched, and a null trigger response becomes ActionSuccess.